The 20-character cap on new sales tax names is written as a bare literal, once in the VERIFY check and again in the Substring truncation. The limit should be stated once, by name, so the check and the cut cannot drift apart if it changes.

When the new tax name is set, the setter VERIFYs that value.Length is at most 20. If that fails, it truncates sNewTaxName to Substring(0, 20) before storing it in Data[DataIds.NEW_TAX_NAME]. The number appears twice with no link between the two uses. The name-entry step presumably enforces the same limit, so I want both uses to refer to one shared limit instead of a copy of the number. I'll use a MAX_TAX_NAME_LENGTH constant on SpecifyTaxNameStep, since that is the step where the name is specified.

Behaviour should not change as long as the constant is 20. The existing comment mentions 20 and a 25-character example, and it stays accurate only with that value. Note that the check reads value but the truncation cuts sNewTaxName; I'm not touching that here. Tests should cover three cases: a name of exactly 20 characters passes untouched, a 25-character name reports through VERIFY and keeps characters 0 to 19, and shorter names are stored as given.